Embedded CFF fonts subset incorrectly. Characters resolve to the glyph just before the right one, so text renders with wrong glyphs. Fonts containing an empty INDEX structure fail to parse or misread the data that follows it. Both cases should read correctly.

In the encoding reader, format 0 stores `encodingToGID[code] = i` for the i-th code, and format 1 starts its running `gid` at 0. In CFF, GID 0 is always .notdef and is never listed in an encoding. The first code therefore belongs to GID 1. Right now every mapped character is off by one glyph, and the first code lands on .notdef. The fix is to start at 1 in both formats: `i + 1` in the format 0 loop and an initial `gid` of 1 for the ranges. I'd rather offset at the source than adjust lookups later, because other callers of `encodingToGID` probably expect real GIDs.

The INDEX `Read` always reads an `offSize` byte after `count`. The CFF spec says an empty INDEX is only the 2-byte count, with no offSize and no offsets. With count 0 the reader consumes a byte that belongs to the next structure. I'll return an empty `Chunks` array right away in that case. Anything that writes indexes back out probably needs a look to make sure an empty array round-trips as just the count. Tests should check that format 0 and format 1 encodings give the expected GIDs for known codes, and that a font with an empty INDEX (for example, an empty subrs) parses and the following data stays aligned.